The stdin driver's "tap <path>" command always touches the same fixed spot. Some scenes care where on the screen the touch lands, for example to check which part of a board or object was hit. Scripted runs should be able to give an explicit screen point in pixels, measured from the bottom left. When no point is given, a tap should behave as it does today.

Right now the "tap" case looks up the object by path, warns if it has no Collider, and calls Engine.Tap(tapped), so the next frame's Physics.Raycast hits that object. Nothing in the command lets the caller say where the touch happens on screen. I'll accept an optional suffix, "at <x>,<y>". I find it with LastIndexOf(" at ") so a path that happens to contain " at " earlier still works. Then I parse both numbers with float.TryParse under InvariantCulture, so a comma or dot locale can't change the meaning. The default is the screen centre, Screen.width / 2 and Screen.height / 2. The suffix is stripped from arg only when both numbers parse. Otherwise the whole string stays the path, and a path that merely ends in " at foo" is still looked up as written.

Engine.Tap has to take the point as a second argument, and that code lives elsewhere. I still need to check how it feeds the point into the faked touch or mouse position that the raycast reads. NumberStyles and CultureInfo probably need System.Globalization imported. The header help text gets the new form. Tests should pin down that a plain tap still uses the centre, that "tap X at 10,20" passes (10,20) on and finds X, and that a malformed suffix like "at 10" is treated as part of the path.